Two data-binding problems need regression coverage. First, in a grouped area, `First` and `Last` over a text field should return the actual text of the first and last rows in each group, not lose it. Second, when `DatabindingUtils.PrepareXml` strips an element in the XHTML namespace, the sibling elements after it must stay in the prepared XML.

Both symptoms sit in the data-binding area, and this test file already builds documents from `Items()`, generates them and reads the result through `Output`. For the aggregates, I build a `RenderArea` bound to `Items()`, grouped and sorted on `Fields!Cat.Value`, holding a `RenderText` that joins `First("Fields!Name.Value")` and `Last("Fields!Name.Value")` with a dash. The expected string "c-b|a-a" pins the exact names in each group. That means a fix that turns text into a number or an empty value fails, and so does one that picks the wrong row. The second group has one row, so `First` and `Last` being equal is covered too. The aggregate evaluation still needs a look. My guess is that it treats the value as numeric somewhere.

For `PrepareXml`, I write a temp file where an XHTML-namespaced `<a>` with a child `<b>` is followed by a sibling `<c>`. I load the returned stream into an `XmlDocument` and require the root's OuterXml to equal "<r><c>1</c></r>". That checks that the element is dropped along with its children, and that the reader does not skip the following sibling, which is the likely cause. The stream must not be null. I dispose it, and the temp file is deleted in a finally block.